Building per-dish promotion info in ConsumptionLogic has three problems. It crashes when an order has no consumption promotions. It loops over every promotion even though only those carrying ExtraVm can affect a dish. When a coupon entry already exists and is merged, the full promo amount of all matched items is added, not just the share for the main dishes. As a result, per-dish promo amounts come out inflated.

Right now `existsPromos` is built by filtering `ConsumptionPromos` for entries whose `ExtraVm` is not null. The per-dish loop ignores it and iterates `ConsumptionPromos` directly. A promotion without `ExtraVm` just gives a null `PromoItems` there, so that is wasted work rather than a crash. The real crash is when `ConsumptionPromos` is null: the `Where` throws before the `foreach` is ever reached. I'll coalesce it to an empty collection when building `existsPromos` and have the loop iterate `existsPromos`. That matches the comment saying promotions without `ExtraVm` never match a dish. `Pays` gets no such guard here. It probably deserves a look, but I'm leaving it alone.

The bigger issue is the merge branch. When an existing coupon entry `cp` is found, `CouponNum` goes up by one, but `PromoAmount` adds `ep.Sum(m => m.PromoAmount)` over every entry in `ep`. It should count only the items whose `Id` is in `mainDishIds`, which is the set this dish is about. Otherwise one dish absorbs the discount for every dish the coupon touched. A test should cover three things. A null `ConsumptionPromos` yields no promos and no exception. A coupon covering two different main dishes and merged twice gets only its own items' amounts for each dish. A promotion with null `ExtraVm` never contributes.